When polling for device properties fails, the exception from the asynchronous call is thrown on the callback thread. The properties panel then never gets its refresh-finished signal and may stay in its refreshing state. A polling failure should end the refresh cleanly and be logged, not crash.

Right now GetPropsByPollingCallback calls dpPollingDelegate.EndInvoke(async) directly. EndInvoke rethrows whatever the polling method threw, so a failed poll escapes the callback on a thread-pool thread. That probably brings the process down, or at least skips everything after it. The later code already handles a null htData and wraps its own processing in a try. The gap is only the EndInvoke call itself.

I'll wrap EndInvoke in a try/catch. On failure I call frmDeviceProp.panelRefreshFinish through Invoke with a RefreshDelegate, so the panel leaves its refreshing state on the UI thread. Then I log at debug level through SingleDevicePropDlg.logger and return early. I check IsDisposed first because the form may already be closed when the callback fires, and Invoke on a disposed form would throw again. There is still a small race if the form closes between that check and the Invoke. A test should make the polling delegate throw and then check that the panel is told to finish and that nothing escapes the callback.